The light changer component moves and rotates a light toward random targets, and the motion is wrong in two ways. Position and rotation easing wobble or stall, because the three axes interfere with each other's damping. Rotation toward a target near the 0/360 boundary, or toward a negative angle, swings the long way round or never settles, so the next target is never picked. The wanted result is that each axis eases independently and rotation takes the shortest path. A target that is the same orientation written with different angles should count as reached, so the cycle continues.

Right now the smoothed branch of the position update calls Mathf.SmoothDamp three times, once per axis, and all three calls pass the same velocityPosition by ref. Rotation does the same with velocityRotation. The existing field comment already admits that each axis overwrites the velocity left by the previous one. So x's velocity is fed into y, and y's into z. The result is a damping curve that depends on how far the other axes still have to travel, which shows up as overshoot or sluggish motion on some axes.

The fix for that is simple: each axis needs its own velocity state. I'll keep velocityPosition and velocityRotation as the x-axis state, so the fields other code may touch keep their names, and add Y and Z companions starting at the same 0.3f. I'll also rewrite the field comment to describe independent per-axis damping. velocityIntensity is a single scalar, so it is fine as it is.

The rotation problem is separate. The current value is read from transform.localRotation.eulerAngles, which Unity returns in 0..360. newRotation can be anything, including negative offsets. Plain SmoothDamp and MoveTowards treat these as linear numbers, so going from 350 to 10 travels 340 degrees backwards. A target of -20 is chased toward -20 while the readback keeps wrapping to 340, so it may oscillate without ever converging. Mathf.SmoothDampAngle and Mathf.MoveTowardsAngle handle the wrap and take the shorter delta. They are direct replacements with the same signatures, so both the smoothed and the linear branch switch over. I considered normalizing newRotation into 0..360 when it is generated, but the wrap still matters near the boundary, so the angle variants are the right tool. A full quaternion Slerp is another option, but it would change the per-axis easing behaviour that the random smooth times are built around.

The arrival check has the same flaw. Vector3.Distance between the eulerAngles and newRotation compares raw triples. A target of -20 reads back as 340 and is never within 0.001, so setNewRotation is never called and the light stops cycling. Euler decomposition can also return a different but equivalent triple, such as (180, 180-y, 180) forms. Comparing Quaternion.Angle between the current localRotation and Quaternion.Euler(newRotation) measures real orientation difference. I'll keep the same 0.001 threshold, now in degrees of angle. One thing to watch is that float noise in the quaternion round trip could keep the angle just above 0.001. Since the per-axis smoothing converges asymptotically, it should get there, but that threshold is worth checking in play. The position arrival check is untouched and already compares vectors, which is fine.

Elsewhere, anything that resets velocityPosition or velocityRotation when a new target is picked should probably reset the Y and Z companions too. I need to look for such resets in setNewPosition/setNewRotation or wherever the targets are regenerated.

For testing, a play-mode test should set a rotation target of, say, -20 on one axis from a start near 350. It should assert that the rotation converges within a bounded time, travelling the short way, and that the reached-callback fires and a new target is chosen. Another test should move position toward a target that differs only on x and confirm that y and z stay put instead of drifting from shared velocity. A third should cover the linear rotation branch crossing 0/360.